Sniper shots at a key enemy's body deal the wrong damage: the key-enemy tag is handled as if it were a headshot, so key enemies lose more health than an ordinary body hit should cause. A body shot on a key enemy should apply normal body damage, once.

In the sniper path of PlayerShooting, the ray-hit loop treats a collider tagged "KeyEnemy" exactly like one tagged "Head", so a body hit on a key enemy gets headshot handling. It probably also gets the ordinary body handling earlier in the same iteration, so it is damaged more than once. The unmasked Physics.RaycastAll also collects every collider along the ray on the default raycast layers, which can add unwanted hits. I want "Head" to be the only trigger for the headshot branch, and the cast to use mask so only the intended layers count. I would rather not special-case key enemies elsewhere, because the body branch already handles them correctly once the head check stops catching them.

The test switches to the sniper by pressing T three times, goes to the Melee Zone and waits. It then retags "Melee Enemy" as "KeyEnemy", fires once, and asserts EnemyHealth.health is 50. That pins down a single body-damage hit. Headshots on key enemies should still work through the "Head" collider, which still needs a look.